Upgrading a part takes the player's money locally before the upgrade request is sent. When the request goes through but the upgrade isn't applied, the money stays spent, so players lose currency for nothing. They should get the full amount back.

The coroutine calls PlayerData.singleTon.AddOrConsumeMoney(-k) and, only if that succeeds, builds the form with des_id from selectedUpgradeTarget.webId and sends it. The handling after the request is wrapped in a condition, probably a check that the response succeeded. That branch yields StartUpgradeResult(false, true) and calls CountBattleRank. When the condition fails, nothing happens, so the money taken up front is never restored. Taking the money before the request is intended, as the comment says. What's missing is undoing it on the other path.

I'll copy k into a local cost before consuming, and add an else on that inner condition that calls AddOrConsumeMoney(cost). That way the refund is the same amount that was taken, even if k changes across the yields. I'm not moving the charge to after the response, because the existing flow and comment rely on paying first. The early path where the player can't pay stays the same. A test should fail the response and check that the balance ends where it started. On the success path it should check the money is taken only once.